Our XML-serialized configuration classes name the Adaxes XML namespace through several different constants, such as AdaxesConfigNamespaceUri, WebInterfaceConfigurationSchema.Namespace, CommonNamespaces.Adaxes and XmlUtils.AdmNamespace. It is hard to tell whether they all hold the same URI. We want every serialized element to use one single shared namespace reference, so stored configurations stay consistent and easier to maintain.

In this action class, the targetGroupSelection, manageMembersSettings and memberManagementCustomization elements take their namespace from AdaxesConfigNamespaceUri. Sibling classes use other constants for the same purpose: WebInterfaceConfigurationSchema.Namespace, CommonNamespaces.Adaxes, XmlUtils.AdmNamespace, AdmConsts.SchemaNamespace, AdaxesConfiguration.ConfigurationNamespace and ConfigurationSettingsContainer.DefaultXmlNamespace. I point all of them at one shared AdaxesXml.NamespaceUri. I do this across files instead of just picking one existing constant, because each existing constant belongs to its own area, and none of them is an obvious common home.

The risk is compatibility with configurations that are already stored. If any old constant holds a different string from the new one, saved XML stops deserializing, and the failure is silent. Elements in the wrong namespace are skipped, so properties such as the obsolete ManageMembersSettingsInternal would come back null. I still need to confirm that every replaced constant equals the new URI. A test should round-trip stored XML through each affected type and assert that these elements, including the obsolete ones, populate.